When trusses are placed from a footprint roof, the run length and start point are taken from the full footprint, including the overhang past the end walls. The end trusses therefore land out in the overhang instead of the configured end inset inside the walls. The site should cover only the span between the end walls, so that end trusses sit the inset in from each wall.

Today FromRoof treats the eaves properly. It reads the overhang of the first sloped edge and moves Origin in by that amount across the span, and it takes twice that off SpanMm. Along the building it does nothing of the kind. Origin sits at xs.Min() and LengthMm is xs.Max() - xs.Min(), so the site runs to the outer edge of the footprint at both ends. Positions derived from EndInsetMm then start inside the overhang rather than inside the walls. With a 600 mm overhang and a 300 mm inset, the first truss ends up 300 mm outside the wall.

The fix mirrors the eaves handling, but I can't reuse the single overhang value. The two end edges may have different overhangs from each other and from the eaves. So I pick out the footprint edges that are lines perpendicular to along, with a dot-product magnitude below 0.001. I sort them by their start point's projection onto along and read the overhang of the nearest one (first) and the farthest one (last). Origin moves in by first, and LengthMm shrinks by first plus last. If no such edge exists, for example on a non-rectangular footprint, both values fall back to 0 and the old behaviour stays. A test should build a 9000 × 6000 mm building with a 600 mm overhang on every edge and a 300 mm inset, then check that the trusses sit at 300 and 8700 mm and the span is 6000 mm.